When the player's action points change during a run, the HUD counter only swaps its number. This is easy to miss, for example when a played tile card brings in points. The counter should visibly pulse whenever its value changes, so the change draws the eye.

BuildHud creates the ActionPoints node with an ActionPointWidget, a localized label, and a "Value" text. The value text goes straight into the widget's _valueText field. Nothing animates the counter, so a change in points shows only as a new digit. I want to add a PulseEffect component to the same ActionPoints object. I'll keep the value text in a local variable and hand the same Text to both the widget and the pulse. The pulse can then react when that text changes, and the widget's wiring stays as it is. Putting the pulse on the ActionPoints node means the whole widget scales, not just the digits. I also need to check that PulseEffect settles back to its normal scale.

The comment on BuildHud should mention the pulsing. For a test, the card-play inspection run fits. Play the tile card, wait a short moment, then inspect Board/Dungeon/HUD/ActionPoints and assert its scale is not exactly 1.00 1.00 1.00 while the pulse is running. After that, wait out the rest of the time before the screen capture so the existing checks still hold.